When someone asks the built-in web server for a camera's recordings by day and month, with or without a time, the camera name has to be typed in exactly the case used on disk. A lowercase camera name finds nothing, even though the recordings exist. Requests should find a camera's recordings no matter how the user capitalises the camera name, so that typing "cam1" on a phone works as well as "CAM1". This should hold for both the day listing and the time-of-day view.

In the request handler, the path segments are split into idx. With four segments the code lists a day's recordings. Otherwise it handles the day plus hh:mm form. Both branches build the folder as recpath, then the camera name idx(1), then a folder named from idx(2), idx(3) and the current year. That path goes straight to Directory.Exists and Directory.GetDirectories, so the camera segment is used exactly as the user typed it. The recording folders are probably named in uppercase. On a file system or share that matches names by case, a lowercase request fails the Exists check and the user gets no listing.

I'll uppercase idx(1) in both branches, for Exists and for GetDirectories, so the check and the listing always agree. I could search the camera folders and compare names without regard to case instead, but that costs a directory scan on every request. It would also have to match the form code's playback path, which builds paramary(1).ToUpper in the same layout, so one fixed uppercase rule keeps the two in step. The day and month segments stay as typed. Only the camera name changes.

A camera folder saved in mixed case would still not match. That depends on how recording folders are created, which I still need to check. A test should request a camera in lowercase and in mixed case for both the day listing and the hh:mm form and expect the same index.html as for the uppercase request. A camera with no folder for that date should still give no listing.